Picked-file download should only fetch the file links that the Dropbox chooser and the OneDrive picker return. Today it downloads any http or https address it is given. Any other link should come back empty, as an unusable one does now.

Today GetFileViaHttp parses the URL as absolute and returns null only when parsing fails or the scheme is neither http nor https. Anything else gets downloaded. The URL comes from the picker on the page, but nothing on the server ties it to Dropbox or OneDrive. So I'll narrow the check. The scheme must be https, and the host must be one of a short fixed list of Dropbox and OneDrive hosts or a subdomain of one. The list covers Dropbox's direct and download links, OneDrive personal download hosts, and SharePoint for work accounts. Work tenants sit on subdomains, so plain equality is not enough.

For subdomains I match the host against a leading dot plus the entry. A bare suffix test would also accept an unrelated name that merely ends in the same letters. Comparisons ignore case. A rejected link still returns null, so callers should already handle it, but I'll probably check them. I need Linq for Any, which the file probably already imports; that still needs a look.

Tests should cover:
- exact and subdomain hosts, in any case, are accepted
- http on a listed host is refused
- an unlisted host is refused
- a lookalike host that only ends with a listed name is refused
- malformed input is refused